In the obstacle activator scripts, the field that holds the shared audio handler is named ObstacleSfx. That reads like a sound clip, not the handler object, and it breaks field naming conventions. This misleads anyone reading the trigger code. Rename it so the name says what it holds.

In ObstacleActivator, the private field ObstacleSfx is typed AudioHandler. On a trigger, it is set from ReferenceManager.instance.audioHandler, and its RotatorObstacleSfx clip is handed to a newly added AudioSource. The name makes ObstacleSfx.RotatorObstacleSfx read as if one clip held another. It is also PascalCase, unlike private fields such as obsSource. Naming it audioHandler matches the ReferenceManager member it mirrors and makes the access read naturally. I am keeping the field rather than switching to a local variable, because that would change structure in what should be a pure rename.

TutorialObstacleActivator has the same field and the same usage, so I am renaming it there too to keep the pair consistent. The field is private, so nothing outside either class should break. Other references are worth a quick search anyway. Behaviour does not change, so the test is simple: the project compiles, and the rotator sound still plays when the player enters an obstacle trigger with sound enabled.